Station panels (fireplace, furnace, oven and the rest) show their fuel, source and output inventories only as text. The player cannot put anything into a station from the bag or take anything back out, so in play a station can't be loaded or emptied at all. The tests even have to fill the fuel inventory directly. I want each station inventory shown as clickable slots. Clicking a station slot should return that stack to the player. Clicking a bag slot while a station is open should load it: wood goes to the fuel, anything else to the source, and whatever doesn't fit stays in the bag.

Right now the convert panel holds three UILabels for its inventories. SetInventories fills each one with Describe, which writes one line per filled slot with the localized name and amount. Refresh goes through RefreshInventory, which clears the inventory's ChangedAndNeedsRefresh flag and rewrites the label. Describe is public and static, and the bag panel also uses it to draw the bag as one label. A label is a single block of text, so nothing can tell which stack was clicked. That is the cause: the panel has no way for the player to act on a specific slot.

The slot panel is being reworked into a general widget. It takes any inventory through Show, keeps one clickable label per slot, and raises SlotClicked only for filled slots. Show(null) shows no slots. So I won't build a station-specific widget. I'll replace the three labels with three UiInventorySlotsPanel fields, initialize them with the GameManager in the panel's setup, and hand each inventory to its panel in SetInventories. Refresh just tells each slot panel to refresh, then updates the status as before. Describe and RefreshInventory go away. The slot panel now formats its own text with SlotText, so nothing else needs Describe. This panel also stops clearing ChangedAndNeedsRefresh. The player panel now refreshes its slot panels every update, but whether anything else still depends on that flag needs a look.

Taking out: each slot panel's SlotClicked calls TakeOut with its own inventory. TakeOut moves the slot through MoveSlot into the player inventory's AddItem. The player inventory, not just the bag, decides where the stack lands. Since clicks only come from a panel that was shown a non-null inventory, TakeOut never sees a null inventory.

Putting in: the player panel owns the bag clicks, so I'll expose a public PutIn(bag, slot) that it can call on the current convert panel. The rule is that wood goes to the fuel inventory when the station has one, and everything else goes to the source. If the chosen target is null, nothing moves and the stack stays in the bag. For example, a non-wood item put into a station without a source stays in the bag. MoveSlot with the target's Add should leave any remainder that doesn't fit in the original slot, which is the "what doesn't fit stays in the bag" behaviour I want. I should check that MoveSlot really works that way. The wood test is by name, Item.Names.Contains("wood"). That ties the rule to one item, which is fine for the fuel stations in this game but worth noting in the doc comment.

Elsewhere, the player panel gains a quick-slots panel and wires bag clicks: into the open station through PutIn, or into the quick slots when no station is open. OnShow now shows the bag and quick slots instead of refreshing a label. The station prefabs need slot grids and a slot prefab wired in place of the old labels; those scene changes aren't code I touch here but must land together.

The fireplace test should stop writing into FuelInventory directly. It should buy wood and a bandage, then click the bag slots. It should then check that the bandage stays in the bag, probably because the fireplace has no source inventory, while the wood moves into fuel. After that the fuel slot text counts down as before, ending with an empty fuel panel and the stopped status. Reading the panels through slot text rather than FuelLabel.text pins down that empty slots render as empty strings.